When I query the UART settings, the stop-bit and parity drop-downs don't show what the device actually has. Each port's row has baud rate first, stop bits second and parity third. After a query, the baud rate is right, but stop bits and parity stay at their old values or show the wrong thing. The button still says "查询成功". This happens for UART1 and UART2 in both query sections of the settings form. A query should show each value in the box that is labelled for it, so what I read back matches the device.

Each UART query handler splits the reply into a baud rate, a check bit and a stop bit. It fills three combo boxes per port: uiComboBox5/6/7 and 8/9/10 in the first section, and uiComboBox15/16/17 and 18/19/20 in the later one. The baud rate goes to the first box of each triple, and that part is fine. The check bit is mapped from N/E/O to None/Even/Odd and written into the second box. The stop bit is written into the third box. The comments also call box 2 parity and box 3 stop bits.

That order does not match the form. The second box of each triple holds stop-bit values and the third holds None/Even/Odd, so the code has the two swapped. The lookup uses FindString, which matches against that box's own items. Searching for "Odd" in a stop-bit list, or "2" in a parity list, normally returns -1. The guarded SelectedIndex assignment is then skipped, so the boxes keep whatever they showed before. The handler still sets the success text, so the user gets a success message with stale values and no sign that anything went wrong. If a stop-bit string ever did prefix-match a parity entry, the box would show something wrong instead.

I could fix this by rearranging the boxes in the designer, or by swapping their item lists so the code's assumption becomes true. I won't. The configure path, and probably the labels, already treat the second box as stop bits and the third as parity, so moving the layout would break the write side. The query side is the odd one out. I will swap the target box for the parity lookup and the stop-bit lookup in all four places: both ports in the first section and both ports in the second. I will also renumber the comments so they say box 3 is parity and box 2 is stop bits.

Edge cases stay as they are. An unknown check bit maps to the empty string, and what FindString does with that on these lists still needs a look. Because FindString matches by prefix, a stop-bit value like "1" could match a longer entry if the list has one. I am not changing either behaviour here. The success text is also still set unconditionally, which is worth a separate look but is outside this fix.

Nothing else in this file should need to change for the fix itself. I should still confirm that the configure handlers for both sections read stop bits from the second box and parity from the third, so that a query followed by a configure round-trips cleanly.

Tests should pin down the mapping for values that are easy to tell apart. For example, a device reporting 2400/O/2 on one port and 115200/E/2 on the other should show baud, "2", then "Odd" and "Even" across the three boxes of each row. This should be checked for both UARTs and for both query sections, not just the module one. A configure test that sets the second box to "2" and the third to "Even" should send E and 2 to the device in that order. That confirms the read and write sides agree on which box is which.